Two spots in the family exporter form use throwaway variable names that make the code hard to follow. In the refresh routine, the count of checked tree nodes sits in a variable called `p`, which sets the progress bar maximum and the "Refreshed x/y" label. In the symbol-loading handler, the hashtable loop variable is called `hh`. Please give both descriptive names so maintainers can read these routines without tracing where each value comes from. Runtime behaviour must stay exactly the same.

In the refresh routine, `CountChildrenCheckedNodes(treeView1)` is stored in `p`. That value becomes `progressBar1.Maximum` and appears as the denominator in the two `lblProgress.Text` updates that read "Refreshed " plus the current progress bar value plus "/" plus `p`. A one-letter name gives no hint that this is the total number of checked nodes. I'm renaming it `checkedNodes` and changing every use: the maximum assignment and both label strings. The variable is local to this block, so nothing outside it depends on the name. I still want a quick search within the method to make sure no later use of `p` gets missed.

In the symbol-loading handler, the foreach walks `form.familySymbolsToLoadHsh` as `DictionaryEntry` items named `hh`. I'm calling it `entry`, the usual name for a `DictionaryEntry`, and updating the `ContainsKey`, `Remove` and `Add` calls that use its `Key` and `Value`. I'm not restructuring the remove-then-add into an indexer assignment, and I'm leaving the `break` in both branches alone, even though it means only the first entry is ever handled. A rename should not change behaviour. That early exit deserves its own look and its own change rather than being mixed into a readability fix.

This is purely a rename, so the one real risk is a leftover old name. Building the project will catch that. To check it, I'd run a refresh with several nodes checked and confirm the progress bar still ends at the checked-node count with the same label text. I'd also load symbols through the dialog and confirm `familySymbolsHsh` ends up with the same contents as before.